When tests run under Mono, the helper that captures and auto-answers message boxes records the wrong text. It takes the box's controls and title, not the message itself. Assertions about what the user was told fail or check nothing. Tests need the real message body recorded along with the title.

The helper walks Application.OpenForms looking for forms whose type name is "MessageBoxForm". For each one it adds an entry to Mensagens, answers with the next queued DialogResult from Respostas (or Yes when the queue is empty), and closes it. The entry is built by joining the Text of the box's child controls and then adding the caption. Mono's message box probably draws its message itself and does not keep it in a control, so the joined text is only button labels or blanks. Tests that look for a message in Mensagens then fail.

Mono keeps the message in a private instance field, msgbox_text. I'll read it by reflection with BindingFlags.Instance | NonPublic. This probably needs a using for System.Reflection unless one is already there. I'll keep the result as body + " " + caption, and the answering and closing stay as they are. The weak point is that the code now depends on an internal field name: if GetField returns null, the call throws. The tests should check that Mensagens holds both the full message body and the caption for a known MessageBox.Show call.